The report page shows only the ErrData message when any record has no deposit (a null debt value). One missing value hides the whole result. Rows with a null deposit should display with that field left empty. Rows that have a value should still show it with two decimal places, for example 12.50.

Inside the per-row loop, the code formats end_time as a date and then always sets dr["debt"] to String.Format("{0:F2}", Convert.ToDecimal(dr["debt"])). When the column is DBNull, Convert.ToDecimal throws. The existing comment says this throw abandons the whole result and shows the ErrData message. So the cause is a single unguarded conversion, not anything wrong with the data.

The smallest fix is to skip the formatting when dr["debt"] equals DBNull.Value and leave the cell null. I considered putting "0.00" in its place, but that would claim a deposit of zero when none is recorded, so null is the honest value. Null, rather than an empty string, also keeps the column's type the same. I also need to reword the comment, because the throw no longer happens. The start_time and end_time handling stays as it is.

A test should use a table where one row has a null debt and another has 12.5. It should check that the null row stays null, the other row shows "12.50", and the ErrData path is not taken.